When the query that loads editor situation rationales fails, the error is emailed to SQL alerts and then swallowed. The caller gets an empty collection and cannot tell a failed query from one that matched nothing. Failures should reach the caller once the alert has been sent.

Right now the catch block calls CUtils.SendEmail with the exception text and the SQL from actionQuery.ToSQL(), and then falls through to the final return of a new, empty CEEditorSituationRationales. The only way an exception escapes is if SendEmail itself throws. So a broken query looks the same as a legitimate empty result, and callers may go on acting on data that is not really empty. I keep the alert and add a bare rethrow after it. Using "throw;" rather than wrapping the exception keeps the original type and stack trace. If SendEmail throws, its exception still escapes first, and the comment should say so.

The empty return after the try block still serves the success path with no rows. Callers that relied on getting an empty collection back on failure will now see an exception. Other generated accessors probably follow the same pattern and change with this one, and their callers may need a look. A test should force the query to fail and assert that the original exception propagates after the email attempt, and that a query with no matching rows still returns an empty collection without throwing.